When an object space whose records were checked through the permission request processor wrapper is disposed, only one of the real object spaces created for its records gets cleaned up. Any others stay open, and the wrapper's per-object-space cache keeps an entry for the dead space. The result is leaked object spaces and a stale cache. Disposing the request object space should dispose every real object space created for it and remove its cache entry.

Today the first permission request seen for a given requestObjectSpace creates a per-space dictionary of RealObjectContainer values in realObjectDictionary. It hooks a Disposed handler onto that space, or onto its parent if the space is nested. The anonymous handler captures realObjectContainer, so when it runs it disposes only the RealObjectSpace of whichever container that variable last held. It skips that space if it is the sender or already disposed. Every other container recorded for the same request space is never disposed. The entry in realObjectDictionary is never removed either, so the cache keeps a disposed space as a key.

The handler can close over realObjectContainerDictionary, so I can loop over its Values and apply the same sender and IsDisposed check to each container. Then I remove the request space from realObjectDictionary. Because the handler may hang off the parent, the key I remove must be the request space itself, not the sender. I capture it in a separate local, disposedObjectSpace, before the parent substitution happens. The delegate is created only when realObjectSpaceDisposed is null, so it probably gets reused, and that reuse still needs a look. The test should check records from two sources against one object space, then dispose that space. It should assert that both real spaces are disposed and that the cache ends up empty.